The database-name lookup in the application settings still reads the connection string through the old static helper called with contextGuid. Other code in the project now reads it as a call on contextGuid. This getter should follow the same form, so the settings code is consistent and builds against the current helper.

The getter caches two values, _conn and _db. It returns _db only when the current connection string for contextGuid equals _conn and _db is non-empty. Otherwise it re-reads the string, parses it with SqlConnectionStringBuilder and stores InitialCatalog. Both reads go through GetSqlConnectionString(contextGuid). The server-date helpers in the same namespace still call GetSqlConnectionString(contextGuid), but the settings loader elsewhere already calls contextGuid.GetSqlConnectionString(), so probably the lookup is now an extension method on the context key. I will switch both reads here to that form rather than keep a local static wrapper.

The caching logic stays the same. It still re-parses whenever the string differs from _conn or _db is empty, so an InitialCatalog that parses empty is re-parsed on the next call. I should probably check whether the old static method is still defined anywhere and whether other callers remain. A test should pin down two cases. Repeated calls with the same context return the cached name. Switching to a context with a different string returns that context's catalog.